The Go app has no way to download a title and watch it offline. A signed-in user whose entitlement includes the download tier should get a Download option on a title's synopsis page. Once the download is ready to play, the title should play from the device with no connection. Users without that tier should not be offered the download at all.

Today the synopsis page in the Go app offers Watch now and nothing for downloads, and the phone has no download engine to fetch a file. Going offline from a synopsis page probably shows "No internet connection" because the page does not say it works offline. I plan to add a phone download engine that writes the file into a "downloads" folder under the app's own data folder. It is driven by a download manager that takes items through Downloading, Downloaded, AcquiringLicense and ReadyToPlay and publishes each change. The synopsis page follows its asset's download and marks itself and its parent deck offline-capable once the download is ready to play. I gate the Download button on the same check the page already uses for casting: the user is authenticated, download access is on, and the DOWNLOAD tier is confirmed before enqueueing.

The acceptance test should cover both users. For the default user, tapping Download on Double Shift reaches the "ReadyToPlay" status and the button disappears. Going offline must not show "No internet connection". Watch now must open FullscreenPlayerActivity, and the player's source must be the local file ending in files/downloads/mv1011.mp4. That file must exist on disk and the player must reach StateReady. For carl, a user without the tier, the synopsis for S2 E4, Zen Drama should show Watch now but no Download button.